Looking up a word with a dictionary ID that a language does not have currently throws KeyNotFoundException, so Get never reaches its fallback. An unknown dictionary should act like a missing word, letting Get fall back gracefully instead of crashing the caller.

Today SyderRetroLang.GetDictionary indexes byID directly. An unknown dictionary ID therefore throws KeyNotFoundException. The private GetDictionary passes that call straight through, and GetWord chains GetWord onto the result. So Get fails with the exception before its fallback logic runs, and the existing comment says as much. I could catch the exception in GetWord instead. Returning null from the per-language GetDictionary when the key is absent is cleaner, though, and it matches how a missing word probably already reaches Get as null. After that, GetWord has to check for a null dictionary before calling GetWord on it, or the KeyNotFoundException just becomes a NullReferenceException.

I also update the comment on the private GetDictionary to say that an unknown ID now gives null. Other callers of either GetDictionary still need a look, since they may assume a non-null result. GetLang with an unknown language ID is a separate path and I leave it alone here. A test should call Get with a valid language but an unknown dictionary ID. It should confirm that no exception escapes and that the fallback value comes back.